On the client antenatal page, the summary comment meant to describe the page attaches to its first field, so tooltips and generated docs show it in the wrong place. The disappearing handler's local variable name also reads as if it were this page rather than the create page being closed. Tidy both without changing behaviour.

The XML summary for PreAntenatalView sits just inside the class's opening brace, so the compiler binds it to the field m_client. The class itself ends up undocumented, and the field shows a description of the whole page. The fix is to move the same summary text above the class declaration. The wording stays as it is, since it still describes the page accurately: visits shown one at a time, with the list reloaded on every appearance. The sibling Pre* pages have the same misplaced summary, so I'll fix them the same way for consistency.

In Page_Disappearing, the local cast from sender is called thisView. It is actually the CreateAntenatalView that was pushed on top and is now going away, so the name suggests the wrong page. I'll rename it to something neutral, and give the matching handlers on the other pages the same name.

The logic stays as it is. The handler still unsubscribes itself, and it still hides the empty message only when model.Antenatals has items and nothingMessage is visible. The unchecked `as` cast is also unchanged. No behaviour changes, so there is nothing new to unit test. It is enough to check that the build succeeds and that the generated documentation puts the summary on the type, not on m_client.